The bar chart wizard form's type references are ambiguous or fail to resolve now that the project is being cleaned up to build. Its step positions, label fonts and the TextBox parameter of its click-handling routine use short names like Point, Font and TextBox, which can clash with same-named types from other imported namespaces, such as the Office and Excel interop. The form should compile cleanly and keep behaving exactly as before: same panel positions, same label fonts, same destination textbox handling.

Right now FrmChtCreatorBarWIZ declares ptStart, ptRest and ptNextBtnStart as Point, creates LabelFontDisabled and LabelFontActive from New Font(...), and gives ClickEvents a textbox parameter typed as TextBox. With several namespaces imported across the project, these short names probably resolve to more than one candidate, or to the wrong one. Point, Font and TextBox all have namesakes in interop assemblies, so the compiler either reports ambiguity or picks a type that doesn't fit what DPI_SetFont or the WinForms controls expect. The sibling wizards and FrmTableCreator show the same pattern being fixed.

I'm going to fully qualify those names in place: System.Drawing.Point, System.Drawing.Font and System.Windows.Forms.TextBox. That's simpler and more local than changing the Imports or adding aliases. An alias or import change could shift how other names in the file resolve, and the other forms are being fixed the same way, so the code stays consistent. The values stay the same: the same coordinates (220,105), (1000,500) and (722,547), and the same Segoe UI 11 regular and bold fonts passed through VELBENO_DPI.DPI_SetFont with DPI. Color and FontStyle stay unqualified. I'll need to check whether those resolve unambiguously too. CheckBox in the WithEvents declarations may need the same check.

Callers of ClickEvents pass WinForms TextBox controls, so the qualified signature should still accept them. I'll confirm that no caller passes anything else. For verification, the project should build without ambiguity errors. Opening the wizard and stepping through it should place the panels and buttons at the same spots and bold the active step label as before.